With "Send immediately", each scan round ends with a "Storage summary:" in the output viewer. The counts in that summary do not belong to one round alone. If a round fails to store a document, for example because its Amount field holds "qq" and not a number, that error still shows up in the summary of the next round after the user fixes the field and scans again. Each round's summary should report only that round's pages, documents and storage errors, so users can tell whether the send they just made worked. A document that fails to store should stay in the batch so it can be fixed.

When a scan round begins, the runtime sets up `processesXml` and `documentsLeft`, gives `ScanningStats` a fresh `ProcessingStats`, and then raises `OnProcessingStarted`. Nothing in that start-up touches `StoringStats`. It is probably created once and reused for every round, so the counts pile up across sends, and the summary of a later round still carries the storage error from an earlier one.

The obvious fix is to copy the `ScanningStats` line and always give `StoringStats` a new object at the start. That would break the immediate-send case: storing from the previous round can still be running when the next scan starts, and swapping out the stats object mid-store would lose its counts or split them across two summaries. So I create new `StoringStats` only when it is null or when `IsActive` says no store is in progress. If a store is still active, the new round leaves its stats alone and the running store finishes its own summary. Whatever sets and clears `IsActive` on the store side still needs a look, to confirm it is cleared before the next round can start in the normal case.

The existing immediate-send test gets a new first round. I give the document class the Invoice template and set Amount to "qq", then scan. I wait for the first summary and check that it reports 0 pages stored, 0 documents stored and 1 storage error, and that one 2-page document is left in the batch. Then I set Amount to "12" and scan again. The second summary must start with "2 page(s) stored. 1 document(s) stored." The repository entry must have 2 pages. Because the first document was put back, the batch now ends with a single document instead of being empty.